The buy-attribute panel, which handles buying magic points, coin, aoyi and energy, still names its value types and config tables with the old `kValueType.E_ATTR_*` constants and `ConfigType.ROLE_LEVEL_CFG`. The screens that open this panel and the buy-price table now use the `kValueType.enmValueType_*` names. The panel should recognise exactly the type ids those callers send and read prices and role-level rows from the same tables, so each purchase shows the right title, icon, price and remaining count. A mismatch means the panel fails to build, or opens and shows nothing useful.

Right now the panel chooses its behaviour by comparing `m_curAttrType` against `kValueType.E_ATTR_MAGIC`, `E_ATTR_COIN`, `E_ATTR_AO_YI` and `E_ATTR_ENERGY`. It does this in two places. One is the confirm handler, which sends `BUY_MAGIC_DO`, `BUY_COIN_DO`, `BUY_AO_YI_DO`, or checks the energy daily limit before sending. The other is the refresh path, which sets the title, icon, cost text and `buyConsume` through `ConfigDataManagerCenter.getBuyConsumeBy`, and later works out how many more buys the current and higher VIP levels allow. The coin and energy branches also fetch `RoleLevelConfigData` with `ConfigType.ROLE_LEVEL_CFG`. The VIP lookup in the same method already uses `ConfigDataType.VIP`.

The code around the panel has moved to the `enmValueType_*` names. The opener now sends `OPEN_BUY_ATTRI` with `enmValueType_Aoyi`, `enmValueType_MagicPoint` and `enmValueType_Coin`. The buy-consume dictionary is now keyed by `enmValueType_Aoyi`, `enmValueType_Coin`, `enmValueType_Energy` and `enmValueType_MagicPoint`. The panel is the receiving end of both. If it keeps the old names, it probably no longer compiles, or it compares against ids the opener never sends. In either case no branch matches, `buyConsume` stays null, and the dialog is empty.

The fix is to rename every comparison and every `getBuyConsumeBy` / `getMyCountBy` argument to the matching new member. That means MagicPoint for magic, Coin, Aoyi, and Energy. The two role-level lookups switch to `(int)ConfigDataType.ROLE_LEVEL`, which matches the int-cast style another file uses for `ConfigDataType.GROW_ATTRI`. I could add a translation layer that maps old ids to new ones, but that would keep two vocabularies alive when the callers have already dropped the old one. A straight rename keeps the panel, the opener and the price table on a single set of ids. I leave the daily-limit ids (`enmDayLimitType_CoinBuyTimes`, `enmDayLimitType_BuyAoyiCount`, `enmDayLimitType_EnergyBuyTimes`) and const config 42 alone, because they belong to separate enums.

The pairing is what needs care. Each branch has to land on the same member the opener sends and the same key the consume dictionary stores under. For example, aoyi prices come from column `attr_13`, which is now filed under `enmValueType_Aoyi`, and the aoyi branch must ask for that same member. The VIP look-ahead loop and the final "count left" text only branch on coin and energy. Both still need the new names, otherwise the remaining-count label silently stops updating. I also need to confirm that `getData` accepts the int-cast `ConfigDataType` value the way the `GROW_ATTRI` call in another file does. If it doesn't, the role-level row comes back null, and `getAddCoinStrong` throws on dereference.

Beyond this file, I still need to search the project for any remaining `E_ATTR_*`, `ConfigType.ROLE_LEVEL_CFG` or other old `kValueType` members. That includes whoever handles `BUY_*_DO` and anything else that posts `OPEN_BUY_ATTRI`. Every one of them has to agree on the new ids.

A test should open the panel once for each of the four type ids the opener can send. Each time it should check three things: the expected title string id (662, 1620, 660, 661), that `buyConsume` is non-null for `doneCount + 1`, and that confirming sends the matching `BUY_*_DO` notification. For coin and energy it should also check that the role-level row resolves for the player's level and that the remaining-count label is filled in.